On this tax form, the date pickers for the reduced-tax (jzzc) start and end dates still run their period checks when the taxpayer has answered "No" to applying the relief. This can produce validation messages and date resets that have nothing to do with what they entered. Separately, the total under the apportioned relief amount column (jme1) shows nothing useful. That total should show the sum of the amounts.

Today dateTimePickerJzzcQssj_ValueChanged and dateTimePickerJzzcZzsj_ValueChanged always build a message and check the chosen date against the filing period, for example comparing it to base.helper.BeginDate. The comment says a failing start date is reset to the period start, and that reset raises ValueChanged again. None of that checks radioButtonSfsyjzzcNo, so the checks run even when the taxpayer has said the relief does not apply. The simplest fix is to return at the top of both handlers when that radio button is checked. I prefer this to unhooking and rehooking the handlers on every radio change, because an early return also keeps the reset's re-entry harmless.

The summary problem is that jme1's GridColumnSummaryItem sums the field "jme1", but the column's FieldName is "phjmse". The summary field has to name the bound data field, not the column's Name, so I switch it to "phjmse". Two other forms wire jme1 the same way and need the same correction. Tests should check two things. With "No" selected, changing either picker raises no message and changes no value. The jme1 footer should equal the sum of phjmse across the rows.